The protected raise_* helpers on our event classes name their parameters value0 and value1, and the XML docs repeat those names. In IntelliSense and in the generated reference docs a subclass author sees raise_MemoryUtilization(object value0, OmneoMemoryUtilizationEventArgs value1) and has to guess which argument is which. We want these helpers to use the standard .NET event-handler naming of sender and e, with documentation that matches. The names should be consistent across the memory, DNS, node name, domain name, PTP and DNS-information events here and in the related event classes. Behaviour must not change.

This class has six protected raise helpers: raise_MemoryUtilization, raise_DnsUtilization, raise_NodeNameInformationChanged, raise_DomainNameInformationChanged, raise_PtpInformationChanged and raise_DnsInformationChanged. Each one copies its backing handler field into a local named evt. If that local is not null, it invokes it with the two arguments. The parameters are called value0 and value1, and the param tags in the doc comments use the same names. The comments already describe them as "event sender object" and "event arguments", so the names hide information the docs already state.

The fix is a rename to sender and e. That is the convention EventHandler<T> itself uses and what anyone writing a handler expects. I also update each param tag so the documentation stays in sync. The other naming the code suggests is to keep value0/value1 and only improve the doc text. That would leave the signature unreadable at the call site, which is exactly the complaint. A third option is to match the local variable names or invent something event-specific. That buys nothing over the standard pair, and it would break consistency with the sibling classes I am touching alongside.

The method bodies change only where they pass the arguments through. evt(value0, value1) becomes evt(sender, e). The snapshot into evt, the null check, the SpecialName attribute, the protected access and the parameter types all stay as they are. The existing comments about thread-safe snapshotting stay correct, because the logic they describe is untouched. Dispose and the event accessors around these methods are not part of this work.

Edge cases are mostly about compatibility. Renaming parameters does not change the CLR signature, so existing binaries that call these methods keep working. C# callers that use named arguments such as value0: would stop compiling, though. These helpers are protected, so that can only affect subclasses. I should search the solution for any named-argument use of value0 or value1 against raise_* methods before finishing. Probably there is none, but it still needs a look. The local is named e in no method body, so the new parameter name does not shadow or collide with anything in these six methods.

Several other files need the same treatment: the terminal command-response, serial-number, subdomain-name, current-device-type, neighbors, overflow and local-ports event classes. They use slightly different local names (handler, ev_CommandResponse and so on) and different layouts, but the raise helpers all follow the same pattern. I rename their parameters the same way so the whole event surface is uniform. Where a sibling file carries doc comments on its raise method, those get updated too. Where it has none, I do not add documentation as part of this.

Since behaviour is unchanged, a test should pin down behaviour, not names. For each raise method, a subclass calls it with a known sender and args instance, and a subscribed handler must receive the exact same two references. With no subscribers, the call must complete without throwing. A reflection check that each raise_* method's parameters are named sender and e would guard against regressions in the naming itself. A build of the documentation with warnings for mismatched param tags enabled would confirm the docs line up.